The test bike prefab only has one level-of-detail part, zf, wired up. Rewinding a paused race's replay also switches the bike's other level-of-detail parts. So the rewind cannot run through its steps and finish. The prefab should carry those parts the way the real bike does, so rewind and ghost-race tests behave as they do in the game.

Right now the prefab builder gives the bike an actualizador for ahj/ahk and a single LODobject on zf. The replay's steps switch zf along with zb, zc, zd, ze and zg, and none of those five are set here. That is probably why the rewind test stopped after one step with ail at 1 rather than walking back properly. The fix is to create five child objects under the bike's transform. I make each with Scenes.Obj and give each a MeshFilter, MeshRenderer and LODobject, then assign them in order to zb, zc, zd, ze and zg. I don't add more LODobjects to the root object as was done for zf. Separate children are closer to the real bike's separate parts, and each part gets its own renderer to toggle.

The pause test should pin down the result. After one drag back and one frame, ail should be 4, which is two steps of two recorded frames each, and the busy flag aiu should be cleared. The race test's rider count also changes to one rival for a ghost ride, so the replay path really plays out there.